The archive builder only stores each file's name, not its folder. Yet two files with the same name from different folders are both accepted, which leaves the archive with duplicate, ambiguous entries. A clash like this should be rejected when the file is added. Building from source files, or opening an archive, should also work when the files or their location are read-only. Today those opens ask for write access.

Right now AddFile keys m_FileList on the full path and stores null as the value. So SortedList.Add only rejects the exact same path being added twice. The writer then uses FileInfo.Name, which means a second file with the same name from another folder is written as a second entry under a name that is already there. I want the key to be Path.GetFileName(file), the same name the archive records, with the full path kept as the value. Add then throws on any name clash at the point it happens. Both writing loops, the header loop and the data copy, have to read de.Value instead of de.Key. A side effect is that the entries sort by file name rather than by path, and that fits what the archive actually holds. I'll update the comment to match.

The other part of the problem is how files are opened. new FileStream(path, FileMode.Open) asks for read-write access, so opening fails on read-only files even though we only ever read them. I'll pass FileAccess.Read when reading source files during the build, when Open checks the header, and for m_dataStream. GetLocalStream elsewhere needs the same fix. Tests should check that adding two same-named files from different folders throws, and that building from read-only files and then opening the result both succeed.